When scene.txt wires a UI control to a script method (SCRIPT.METHOD or SCRIPT.METHOD(N)), the wiring breaks if that method returns a value, such as a bool or an IEnumerator, because only void methods are accepted. Any public method with a matching parameter list should be callable whatever it returns. Errors the method throws should surface as the original exception, not a wrapped one.

Right now, after finding the method by name and parameter list, the code turns it into a typed delegate with Delegate.CreateDelegate. For the no-argument form that happens once while the scene is set up. For the int form it happens inside the lambda, so on every invocation. Casting to Action or Action<int> demands a void return type. A method that returns anything else makes CreateDelegate throw, either at load time or on the first click. It also repeats delegate creation on each Action<int> call, which is wasteful.

I'll replace both branches with a single closure that calls m.Invoke on the script, passing the parsed int or null for no arguments. Invoke doesn't care about the return value, so non-void methods just work and the result is discarded. I pass BindingFlags.DoNotWrapExceptions so a throw inside the handler keeps its real type and stack, rather than arriving as TargetInvocationException. I should probably confirm the project's API compatibility level exposes that overload. int.Parse still runs at call time, as before in the int branch. The Toggle, Slider, Dropdown and other listener hookups keep calling call() unchanged. Tests should cover a void and a non-void method, each with and without an int argument, and check that an exception thrown by the handler arrives unwrapped.